In the simple signature path of the Telematik signing service, the result of matching signed documents to the request list goes into a temporary variable that is only returned. Remove this needless step so the method reads more directly, with no change in behaviour.

The simple signature method builds a SignDocument request with BuildSignRequest(false, p4mSignRequest). It then passes that request and p4mSignRequest.DocumentsToBeSignedList to SignAndMatchSignedDocumentsToRequestList. It stores the result in returnList and returns it on the next line. The local adds nothing: there is no logging, no check and no change to the value between the two lines. I want to return the call result directly. The comment about signing all documents in one call with the caller's job number, and making no authoredOn adjustment, stays as is.

This is purely a readability cleanup. The call, its arguments, the order of evaluation and the returned object are all identical, so there are no edge cases to weigh. Existing tests for the simple signature path should still pass unchanged. If any are missing, a test could pin down that the returned list equals what SignAndMatchSignedDocumentsToRequestList yields for the given documents.